The start and end markers on drawn paths come out swapped. A found path shows the start flag on the goal tile and the end flag on the origin. Blocked searches, where either endpoint is forest, mark the endpoints the other way round from found paths. Every drawn path, red or blue, found or blocked, should put the start flag on the start tile and the end flag on the end tile.

A found path from GetPath is built by backtracking through previous links from the end tile, so it comes out end first. The draw loops for pathBlue and pathRed treat index 0 as the start and give it startTexture, and give the last index endTexture. That puts the flags on the wrong tiles for every found path. The forest early return in GetPath makes things worse because it returns { startIndex, endIndex }, start first. So the two kinds of result disagree, and only the blocked one happens to draw correctly.

I could reverse the found path to start-first instead. But that touches the backtrack and probably every caller that already relies on the current order. It is simpler to make end-first the single convention. I will flip the early return to { endIndex, startIndex } and update the comment to say so. Then I will swap the two textures in both draw loops so index 0 gets endTexture and the last index gets startTexture.

With two elements, the start tile still lands on the last index, so both endpoints stay marked. A path of one element would now get the end flag rather than the start flag, and that seems acceptable. The existing forest tests expect { 0, end }. They need to expect { end, 0 } for both the blocked-end case and the blocked-start case, which pins down that blocked and found results share one order.